The "close enough" arrival radius for swarm movement is a hard-coded squared distance of 0.4, repeated in several places across the swarm base and swarmling path-following and transition code. Tuning it means finding every copy, and they can drift apart. All of these checks should share one value so that swarm and swarmling arrival behaviour stays consistent.

Right now SwarmBase treats a path point as reached when the squared distance from `_transform.position` to `pathTarget` is below 0.4f. That check appears twice: in CheckNextPointOnPath, and inside the room-transition loop that moves Owner with MoveTowards. Swarmling repeats the same literal in its own path-following check, and again as a `<=` test against SwarmManager's SwarmCenter before it calls PathComplete. The copies in the two path-following checks sit next to a comment explaining that it is squared, about 0.63 units. The problem is only duplication, not wrong behaviour. I will replace every copy with a single named value, ObjectManager.DIST_CLOSE, rather than adding a local constant in each class, because both classes need to agree.

The value has to stay 0.4 and has to be understood as a squared distance, since every caller compares it against SqrMagnitude. The `<=` versus `<` difference in Swarmling stays as it is. The inline comments that quote 0.4 should probably move to the constant's declaration. A test should pin down that a swarm arrives at a point from the same distance as before.